The field accessors on the inventory, booster and vanity-item result and request wrappers find a field's address by taking the native object pointer and adding the field's offset. Every one of them first casts that pointer to `nint`, even though it is already an `IntPtr`. The cast adds nothing and makes these long lines harder to read and compare. The pointer arithmetic should be written uniformly without the extra conversion, and every getter and setter must still reach the same native memory.

In `GetInventoryPlayerDataResult`, the `Boosters` and `VanityItems` getters call `Il2CppObjectBaseToPtrNotNull(this)`, which throws if the wrapper has no native object. They add the offset from `il2cpp_field_get_offset` cast to `int`, then box the bytes at that address with `il2cpp_value_box`. The pointer is wrapped in `(nint)` before the addition. Because `nint` and `IntPtr` name the same type, the conversion is an identity cast. Removing it should not change the emitted arithmetic.

I'm dropping the cast rather than changing how the sum is formed. Rewriting it through `byte*` throughout would be a larger edit than the noise calls for. `IntPtr + int` already yields an `IntPtr`, so the result still fits the `fieldPointer` local. I keep the `(int)` on the offset, since that one actually converts the value returned by `il2cpp_field_get_offset`. The boxing copy semantics and the existing comments stay as they are. The same pattern needs the same edit in the other wrappers. That covers the request/result classes for booster implants and vanity items and the `MaxBackendTemplateId` getter and setter on the two request types. In the setter, the dereference target keeps its parentheses. It also covers `PerBoosterCategoryData<T>`, which has a redundant `(System.IntPtr)` before its `byte*` cast. Other files may carry it too and still need a look.

A test should pin down that `Boosters`, `VanityItems` and `Data` still return boxed copies with the field's current contents. It should check that `MaxBackendTemplateId` round-trips a written `uint` in place. It should also check that a wrapper without a native object still throws on access.